The `key_function` pieces don't build together. Several files declare it as a non-partial class, and each one redeclares the same state (`Bill`, `amount`, `sqlca`, `SYS`). Those conflicting definitions need resolving so the POS logic compiles as one class. Then tests can run it against a real database, and `uf_bags_present` can be called without a function code.

Right now `key_function` is spread across many files. Some say `public class`, others `public partial class`, and almost every one carries its own copy of `Bill`, `amount`, `sqlca` and `SYS`, plus in places `Errmsg`, `iCommand` and `iw_parent`. Mixed partial and non-partial declarations cannot merge. Once they are all partial, the repeated members become duplicate definitions.

In this file I drop the four copies and leave the `sql_escape` helper in place. The shared state should live in a single declaration. Which file holds it still needs a look. The `sqlth` and `Bill` accessors elsewhere still use `__sqlth` and the static `__Bill`, so those backing fields must survive somewhere exactly once. I also give `uf_bags_present` a default empty `ls_func`, because a caller probably invokes it with no argument.

A test should pin down two things. First, the class builds and can be constructed against the test MariaDB. Second, `uf_bags_present()` with no argument returns 1 when no payment call fails.